The profit-contribution tree lookups do not appear to read the profit-contribution records. Both the full forest (root parent "-1") and a single record with its subtree should be built from PLATFORM_DASHBOARD.T_PROFITCONTRIBUTE, so that dashboards show the real contribution hierarchy.

Both tree methods start with an empty `sql` string and load "all nodes" by calling `FillDataTable(sql)` on a `CATERINGGROSSMARGIN` instance. That call probably reads the catering gross margin table, not profit contributions. The later code then treats the result as T_PROFITCONTRIBUTE rows: it builds the forest when `PROFITCONTRIBUTE_PID == "-1"` and otherwise one record with its subtree. So it is probably working on the wrong rows.

I can keep the transaction-bound `CATERINGGROSSMARGIN` helper only as a query runner. I'll call `ExecuteDataTable` with an explicit `SELECT * FROM PLATFORM_DASHBOARD.T_PROFITCONTRIBUTE` and append `sql`, which is still empty here, so any filter added later still fits. Another route would be an entity class bound to that table, but I'd need to check whether one exists. The same load appears twice, so both methods need the same edit. A test should insert a small parent/child set into T_PROFITCONTRIBUTE. It should then check that the forest for "-1" contains exactly those nodes, and that a specific ID returns that record with its children.